The grid layer code has many casts that do nothing: integer results cast to int, float values cast to float, and the integer parser's return value cast back to int. They make the file-loading and rendering code harder to read, hide the casts that really do narrow a value, and probably trigger "unnecessary cast" analyzer warnings. I want these no-op casts removed from the grid sizing, data decoding and file readers. The grid dimensions, decoded elevation values and rendered output must stay exactly the same for every supported file format.

This grid layer converts values with explicit casts in many places. In the triangle rendering routine, MX and MY come from m_NX / m_stepX and m_NY / m_stepY, each wrapped in (int). Several readers assign m_NX, m_NY, and a local NN from Utilities.ParseInt with an (int) cast in front. Elevation values are written into m_data, which is allocated as new float[m_NY, m_NX], and some of those assignments carry (float) casts. Another routine reads back from m_data into z with a (float) cast.

Most of these casts look like leftovers. ParseInt is almost certainly declared to return int, since it takes an int default such as m_NX or 0, so casting its result to int does nothing. m_data is a float array, so reading from it already gives a float. m_Zmin is initialised from float.MaxValue, so it is probably float. In that case m_Zmin + (m_Zmax - m_Zmin) * (n - 1f) / 65534f is already float, and the (float) wrapper adds nothing. The (float)m_nodata cast is probably redundant for the same reason. I still need to check that m_nodata's declared type is float. For MX and MY, m_NX is clearly an int field. If m_stepX is also int, the division is integer division and the (int) cast is a no-op.

I want to remove only the casts that are truly no-ops and leave every narrowing cast where it is. (float)reader.ReadDouble() stays, because ReadDouble returns a double and the target is a float array. The (float) casts on x and y in the same block as the z read also stay. They convert m_Xmin + j * DX, which is built from a double minimum, and dropping them would either fail to compile or change what gets stored. I am deliberately not changing any field's type to make other casts disappear. That would be a wider change with real behavioural consequences, and this task is only about readability.

The compiler is my main check here. If m_stepX turned out to be float or double, m_NX / m_stepX would be floating-point and assigning it to int MX without the cast would not compile. If m_Zmin or m_nodata were double, assigning them unwrapped into a float element would fail the same way. So a clean build confirms that each removed cast was already an identity or implicit conversion. In that case the generated IL, and the runtime behaviour, should not change. In the integer-division case, truncation toward zero is the same with or without the cast. In the 16-bit decoding path, the float arithmetic and the n > 0 check are untouched.

No callers or other files need to change, because no signature or field type changes. I will rebuild and look at the analyzer output. The redundant-cast warnings in these methods should be gone, and no new warnings should appear. I also want to scan the rest of the file for the same pattern, so it is not left half-cleaned. I will leave any cast I cannot confirm is an identity conversion.

For tests, the useful check is that loading each supported grid format gives identical results before and after. That means the same m_NX, m_NY, extents and m_data contents, including cells that hit the overlay threshold and become m_nodata, and 16-bit cells with n equal to zero versus positive n. A rendering test should confirm that MX and MY come out the same for step sizes that do not divide the grid dimensions evenly, so that the truncation behaviour is pinned down.